In the structural window's profile step, each group's choices must be kept in the project: which profile types are allowed and which catalog profiles are ticked. These are now per-group dictionaries, and a change to one group must not touch the others. If every profile of a group is unticked, the last saved list should stay in force and the user should be told why. The verification message for the chosen profile should refresh.

The profile page already updates the project when a type checkbox changes, via `_projeto with { TiposPorGrupo = TiposPor(grupo, marcados) }`. The project record now holds `TiposPorGrupo` and `PerfisPermitidos` as dictionaries keyed by group name. "Voltar à lista padrão" resets `PerfisPermitidos` to an empty case-insensitive dictionary. The page still needs helpers to build those dictionaries and to store a group's ticked profiles. For both, I copy the current dictionary with `StringComparer.OrdinalIgnoreCase` and replace only the one group's key. That leaves the record's data unchanged and keeps the other groups as they were. I build the saved list by filtering `ProfileCatalog.Todos` rather than copying the ticked names. This gives catalog order and drops any name the catalog does not know. It also means `marcados.Contains` uses whatever comparer the caller's collection has, which I should check.

An empty selection is the edge case. Saving it would leave the group with no allowed profile. Instead I return early with a status message and keep the previous list. Otherwise I call `ProjetoMudou()`. Refreshing the verification message is simplest done by rebuilding the current step with `MostrarEtapa(_etapa)`. Tests should check three things: saving one group leaves the other groups unchanged, an empty selection keeps the old list, and the saved order follows the catalog.